Several popup-creation and description-loading methods assign a result to a throwaway local called `res` or `obj` and then immediately return it. This adds noise and uses vague names. Tidy these spots so the code reads directly, without changing what any method returns.

In the inbox popup method, the code awaits `DownloadResource(message)`. It then stores the result of `InnerCreatePopupView<InboxInAppView>(message, "sceneInbox.scene")` in `res` and returns it on the next line. `GetDescription` reads the stream into `obj` and deserializes it into `res`, which it then returns. The avatar popup methods in the profile feature follow the same store-then-return pattern. None of these temporaries is inspected, logged or reused, so returning the call directly is equivalent. I'm choosing direct returns over renaming the variables to something clearer. A local that only feeds a return adds nothing.

The JSON reader output is used once, but I keep it as a local and call it `json`, because that line reads better than one nested call. The async ordering stays exactly as it is: the download is still awaited before the view is built. The null-stream early return is also unchanged. No behaviour changes, so existing tests should pass as they are. A quick check is that `GetDescription` still returns null for a missing stream and still returns a deserialized description otherwise.